The reverb preset selected when x is 9 (CAVE) in Effects sounds wrong: it has muffled high frequencies, a long tail and a reverb level that is nearly at full strength. The cave preset should match the standard cave reverb character, so that cave areas sound like a cave and not like an over-wet, damped hall.

In Effects, the branch for x == 9 (CAVE) sets roomHF to -500, decayTime to 3.92, decayHFRatio to .7, reflectionsLevel to -1230, reverbLevel to -2 and reverbDelay to .029. These look like values from a different, darker environment. A cave should keep its high frequencies, so roomHF should be 0. The decay should be shorter and brighter, which means a decayTime of 2.91 and a decayHFRatio above 1 (1.3). Reflections at -602 and reverb at -302 keep the late reverb from swamping the dry signal. A reverbDelay of .022 completes the set.

I am only changing the values in this one branch. The room, roomLF, reflectionsDelay, HFReference, LFReference and diffusion assignments stay as they are. Other presets in the chain may have similar mix-ups and still need a look. A check should confirm that choosing preset 9 now gives exactly these parameter values.